In `setAward` of `WarSettlement_Tab_R`, each of the four award branches (hurt, durable, spy, attack) keeps the top entry after sorting in a variable named `temp0`, `temp1`, `temp2` or `temp3`. The numbered "temp" names hide what the value is: the best performer for that category, whose score sets the threshold for showing the award sprite. I want these names to say what they hold, and to match across the four branches, so the method is easier to read and review. How awards are assigned and displayed must not change at all.

Today `setAward(int type)` sorts `_list` with one of `Compare_hurt`, `Compare_durable`, `Compare_spy` or `Compare_attack`, then takes the last element as the top entry. If that entry's matching label (`_d_label1` to `_d_label4`) is greater than zero, it uses that value as `iValue` and walks the list from the end. Every entry whose label is `>= iValue` gets its matching `_d_isShowSprite` flag set to true. The logic is sound, but the numbered `tempN` names give no hint that this element is the category leader, and the numbers only echo the branch index.

I'll name the variable `best` in all four branches. The branches are sibling `if / else if` blocks, so C# allows each to declare its own local with the same name: none of them encloses another. I still need to check that nothing at method scope in `setAward` already uses `best`, because that would be a shadowing compile error. Only the declaration, the `> 0` guard and the `iValue` assignment mention the variable, so those three places per branch are all that change. The sort calls, the comparison `_list[i]._d_labelN >= iValue` and the flag writes stay exactly as they are.

I'm choosing not to fold the four near-identical branches into one parameterised helper, even though the repetition invites it. A helper would have to pick both a label field and a sprite flag per type, through delegates or a switch. That turns a readability tweak into a real restructuring with its own risk of mixing up which label pairs with which flag. A plain rename keeps the review trivial and gives a clean base if that refactor is wanted later.

Since behaviour should not move, a test should pin the current outcome for each `type` from 0 to 3. With a list where one or more entries tie for the highest positive value, the tied entries should get the matching sprite flag. When the top value is zero or negative, no flag should be set. The results should be the same before and after the rename.